The list wrapper over the sequence trigger parameters in via.wwise misbehaves in several ways. Inserting anywhere except the end overwrites every later entry with a copy of the entry that was at the insert position, instead of moving them up. Remove reports true even when the item is not in the list. When the native count refuses to shrink, Remove's attempt to undo its shift does not restore the original order. Clearing an already empty list throws OutOfMemoryException. The list should behave like a normal IList: order kept, honest return values, and no spurious exceptions.

The wrapper keeps no storage of its own. Every operation goes through _object's getSeqTriggerParamCount, setSeqTriggerParamCount, getSeqTriggerParam and setSeqTriggerParam. It treats an unchanged count after a resize as an allocation failure and throws OutOfMemoryException. That convention is fine. The trouble is in how Insert, Remove and Clear move slots and decide their results.

Insert grows the count and then runs its copy loop upward, from index to len-1, writing slot i+1 from slot i. Going upward, the first step writes slot index into index+1, the next copies that same value into index+2, and so on. Everything after the insert point becomes a copy of the old entry at index, and the original tail is lost. An overlapping shift toward higher slots has to run from the top down, starting at len-1 and ending at index, so each source is read before it is overwritten. The final write of item at index stays as it is.

Remove has three faults. Its undo path, taken when the count stays at len, copies upward from i to len-1 in the same smearing way. On its last step it also writes slot len, which is past the end of a list whose count is still len. After the forward shift, the old values sit in slots i through len-2 and slot len-1 holds null. The undo therefore has to run from len-2 down to i, writing slot j+1 from slot j, and then put removedItem back at i. That touches only slots inside the count. Second, a successful removal breaks out of the loop and falls through to return true, and so does a search that finds nothing. I want to return true straight from the match branch and return false after the loop. That is what ICollection callers expect, and Contains-style code relies on it. Third, the match branch ends in break, and once it returns directly the break is no longer needed.

Clear sets the count to zero and throws if the count still equals len. When len is already 0 that test is always true, so clearing an empty list throws. I only want the check when len is non-zero. I could have skipped the native call entirely for an empty list, but keeping the call and only guarding the check leaves the rest of the behaviour as it is.

I am keeping the existing structure and direction of the forward shift in Remove, which is correct because it moves values toward lower slots. I am also keeping the OutOfMemoryException convention and the reference-equality matching, so IndexOf and Contains are untouched. The doc comment for Insert still describes what it does. RemoveAt is documented as shifting and undoing "as in Remove", so its undo loop probably has the same upward-copy problem and needs a look. Add only appends, so it has nothing to shift.

Tests should pin down the following. Inserting into the middle of [a, b, c] at index 1 yields [a, x, b, c]. Removing an absent item returns false and leaves the count unchanged. Removing a present item returns true and keeps the remaining order. Clear on an empty list does not throw. A stub whose setSeqTriggerParamCount ignores shrinking should show Remove throwing OutOfMemoryException with the original order fully restored and no write past the last slot.